The start smoke test stops after three kills, so it never sees the hero gain a level. It checks only that the experience bar equals ten per kill, which stops being true once a level is reached. I want the test to play until the hero levels up. It should then confirm that the HUD shows level 2, the right kill count, and the experience bar counting from the new level.

Today the test asserts `kills >= 3` and that `Session.Exp`, and also `leftSlider.value`, equal `kills * 10`. That slider check holds only before the first level. It would fail as soon as the hero levels, so the test avoids the interesting case. The comment I'm adding states the rule: 10 experience per kill, and at 100 the hero is on level 2, with the HUD counting from 1. So I require at least ten kills. I assert the left text starts with "Level  2" and the slider equals `exp - 100`. That last check holds only while the hero is still on level 2, and the level-2 assertion guards it. I compare against the `play.exp` snapshot, not `Session.Exp`, so kills and experience come from the same frame. I also assert `play.Done`, so a run that times out fails clearly. The kill label now expects five spaces, and I should confirm that against the HUD's actual formatting.

The `Play` helper has to change with the test. `Done` becomes ten kills and `Session.Level > 0`. Damage detection should remember each enemy's HP, because a killed enemy leaves the scene for the pool in the same frame and can be missed. With Linq gone from the test, its using can go.